The scale-drawing routine that paints the colour bands and numeric labels onto the wave bitmap is hard to read. Its local names mislead: the brush for the label text is called `my`, the label string is called `Max` even though it holds every label, not just the maximum, the label spacing is `ReduceRed`, and the computed grid value is `ab`. Anyone touching this code has to puzzle out what each variable means. Please give these locals clear, descriptive names. The drawn output must stay exactly the same, with no change in behaviour.

The routine locks the wave bitmap's BackBuffer, draws on it with GDI+, and then walks `App.FileProject.FieldmapLength` bands. For each band it fills a rectangle, and at regular intervals it draws a numeric label beside the bar. First it formats `data.fMax` with "f1" in line view or "f2" otherwise, and measures that string to set the height of the bar rectangle. Inside the loop it overwrites the same string with each label value, measures it again, and draws it with a black solid brush. When it finishes it unlocks the bitmap and disposes the pen and the brush.

The only trouble is naming. `Max` starts as the formatted maximum but is then reused for every label, so the name is wrong for most of its life. `my` gives no hint that it is the text brush. `ReduceRed` is unclear: it is just the loop step at which a label is drawn, `FieldmapLength / 5` in line view and `/ 8` in grid view. `ab` is the interpolated value for a grid label, either spread from 0 to `fMax` when `fMax` equals `fMin`, or spread from `fMin` to `fMax` across 8 steps. I want names that say what each thing is: `textBrush`, `strLabel`, `labelStep`, `labelValue`.

I thought about splitting `Max` into two variables, one for the initial measuring string and one for the per-label text. The code as it stands reuses one string, and `sizeF` is reused the same way, so a single name that fits both uses (`strLabel`) keeps the structure unchanged and the edit purely cosmetic. Extracting the label formatting into a helper would also tidy things, but that is more than a rename and adds risk to drawing code that I cannot check by eye, so I am holding back from it. Every renamed identifier is local to this method, so nothing outside it has to change. I will still check that no other local or field in the method already uses one of the new names.

For edge cases I am changing nothing. The format strings, the divisors 5 and 8, the `i == 0 || (i + 1) % step == 0` test, the index calculation, and the rectangle maths all stay the same, and so do the existing comments. The comment says a `FieldmapLength` below 5 makes the step zero and throws at the modulo. That is a separate issue and needs its own fix, not something to fold into a rename. I will keep the disposal of the brush at the end, under its new name, so it is not leaked.

A test should confirm the output is identical. The strongest check renders the scale for a fixed `data`, in both line view and grid view and with `fMax` equal to `fMin`, then compares the bitmap pixels, or at least the sequence of label strings and their positions, with what the code produces now. Failing that, it is enough that the build succeeds and a manual look shows the same labels at the same places.